The doc comments on the PaletteTheme colour and brush fields refer to related groups by bare numbers, such as "the close-button group at 88", "brush fields at 1440–1454" or "the Green family at 964". Those numbers are positions, not names. They stop being correct as soon as anything is inserted above them, and a reader cannot easily tell what they point to. The comments should point to other groups by name only and drop these numeric positions. The explanations and field counts they give about each group should stay as useful as they are now.

The PaletteTheme partial class declares a long run of static readonly DependencyProperty fields. Groups of these fields carry summary comments that explain how one group relates to another. Examples are the nine control-button suffixes that the close-button group repeats, or the combo box's 18 colour fields that collapse into 14 brushes. Many of those comments anchor the other group with a number: "at 70", "at 256", "at 1510", "at 1688", "at 724–770", "at 314". They read like positions in a declaration listing, probably line or ordinal positions.

The trouble is that the number is the only fragile part of each sentence. Any field added, removed or regrouped above a cited spot shifts everything below it, and no compiler checks a number in prose. The names in the same sentences already identify the target: QATComboBox, QATToggleButton, the Green family, the Control brush group, InactiveSearchBrush, the ScrollBar thumb fields. So the number adds a second, weaker reference on top of a stronger one. When it drifts, it sends the reader to the wrong place.

I could renumber everything to match the file as it stands, but that only resets the clock. I could also turn each reference into a cref. Most of these references point to a whole group rather than a single member, though, and citing only the first field of a group would be arbitrary and noisy. Deleting the positional phrase and leaving the name is the smallest edit that removes the drift. It also keeps the prose readable. I keep the counts and the arithmetic, such as 2 × 4 + 1 = 9, 18 − 2 = 16, 31 − 7 = 24 and 8 × 2 + 2 = 18. They describe the declarations themselves, not where they sit, so they stay true as long as the fields do.

The care needed is mostly grammatical. Where a number ends a clause, the punctuation has to survive. "8 brushes at 1462," becomes "8 brushes,", and "the Green family at 964, in the same order" keeps its comma. Sentences like "the one that matches a colour field, at 314" need the trailing phrase dropped cleanly, not left dangling. In the colour-control comment I remove the trailing position on the list-box item count, and the sentence still has to read as a full statement of 3 × 3 = 9 fields. The ScrollBar/Scrollbar note has to keep its point about case sensitivity once the thumb-field range goes.

The companion partial files have the same habit, so they change together with this one. One comment says "as in the key at line 157", and I replace that with the actual name, RibbonButtonBorderRollOverColor, because the point is which spelling to match. Another refers to "the active thumb at line 325", and there the phrase can simply go. The first summary in another part of the class opens with a positional phrase about being the first setting. That is better replaced with what the property actually is, the close button border colour while clicked. The rest of the summary, about getter and setter sharing the nameof key, is worth keeping.

None of this touches a declaration, a registration or a key string, so behaviour cannot change. The check is that the build and the XML documentation output still succeed with the same set of fields. I would also have a reviewer reread each edited comment and confirm that the counts it still claims, such as 9 versus 7 for Control or 20 colours against 9 brushes for file tabs, match the fields actually declared. Those numbers are now the only ones left in most of these comments.